Every check for a key in the Facebook JSON responses needs a cast of the `JsonData` to `IDictionary<string, JsonData>` before `ContainsKey` can be called. This is noisy and easy to get wrong. Callers should be able to ask a `JsonData` object directly whether it holds a key.

Right now the friends-loading code in `FacebookEventListener` casts `data` and each `friend` to `IDictionary<string, JsonData>` just to call `ContainsKey` for "friends" and "installed". The cast is needed because `JsonData` probably implements `IDictionary` explicitly, so the method is not reachable on the type itself. The fix belongs in the JSON library: give `JsonData` a public `ContainsKey(string)` that forwards to its underlying object dictionary. A helper extension inside this listener would do the job too, but it would leave every other caller with the same cast.

The new method has to behave like the cast did on a non-object value. The cast plus call probably throws for arrays or primitives, since `JsonData` checks its type internally, so the forwarding method should make the same check. A test should confirm that `ContainsKey` is true for a present key and false for an absent one. Call sites elsewhere that still cast probably need to be updated as well.